In the undo/redo code, the restore loop over m_BeforeMoveTransformationMatrixNonAnchor uses a meaningless local named key2. That makes the undo path harder to read and review. The variable should get a name that says it holds the hierarchy part node being restored, with no change in behaviour.

The undo path locks the display through the event hub. It then walks m_BeforeMoveTransformationMatrixNonAnchor and, for each entry, puts the stored matrix back on the node's Part.RelativeTransform. After that it asserts with Invariant.ObjectNotNull that the transform is not null. Only parts recorded at OnBefore are restored, and parts added since then keep their current transform. The loop variable is declared outside the loop as key2. That name says nothing about what it holds, which is an IHierarchyPartNode. Renaming it to partNode makes the intent obvious.

I am keeping the declaration outside the loop and its null initialisation as they are. Moving it into the loop would be tidier, but I want this to stay a pure rename, and I'd first check whether anything later in the method reads the variable. The same cleanup is happening in RefreshSelectedNodes, whose numbered foreach variables become anchorNode and selectedNode. Since the logic does not change, no new test is needed. The existing undo tests should still show that the transforms captured before the move are restored after undo.